The boost shop popup script is hard to read because it uses awkward idioms where simple ones would do. It shows a boost's price by wrapping a single number in a string-concatenation call. It reads the owned count from PlayerPrefs by building the key the same way from the enum value. It also refers to its own game object through an unneeded base qualifier. I want this cleaned up so that anyone maintaining it can read it at a glance. The popup must behave exactly as before: the same price text, the same PlayerPrefs keys, and the same show and hide behaviour.

Right now the method that opens the shop turns on the popup through base.gameObject.SetActive. It then picks an icon and price according to the boost type. For each case it writes price.text as string.Concat of one element of pricesmap or pricesgame, depending on whether the active scene is something other than "menu" and "game", or is "game". BuyBoost reads the current count with PlayerPrefs.GetInt(string.Concat(boostType)) + 1, and at the end it hides the popup through base.gameObject.SetActive(false). Nothing here is broken. The problem is readability: string.Concat on a single argument hides the intent, which is simply to turn a value into a string.

The plain replacement is ToString() on the value itself. For a single non-null argument, string.Concat returns that argument's ToString(), so the price text stays the same. The same holds for the enum key in BuyBoost: the PlayerPrefs key is still the enum name, so existing saved counts keep being found. That point matters most, because a changed key would quietly reset every player's boost counts. Two other options come to mind. String interpolation would work, but it adds nothing for one value. Formatting the prices with a format string would change the output, which I don't want. Dropping base. from gameObject is safe because the class is a MonoBehaviour and, probably, does not declare its own gameObject member that would shadow the inherited one. I should confirm that quickly.

One edge case is null. string.Concat treats a null argument as an empty string, while ToString() would throw. The price arrays look like value-type elements, and boostType is an enum, so neither can be null. If the arrays turn out to hold a reference type, I'd need to look again. Out-of-range indexes behave the same either way, because the array is indexed before the conversion in both forms. The scene-name branching and the icon choices stay as they are.

No other file needs to change, since the public surface is unchanged. A test should check that, for each boost type and scene, price.text matches the number from the right array. It should also check that BuyBoost reads and increments the PlayerPrefs key equal to the enum's name, and that the popup becomes active on open and inactive after buying.